A bookmark only works when the book's path uses Windows backslashes. When the path has forward slashes, as a path picked through Browse can, the whole path is taken as the book's name. The saved message and the bookmark's log file name then come out wrong. Saving a bookmark should name it after the book's file whatever separator the path uses. Reloading that bookmark, then loading the book, should bring the same text back.

When the reader builds a bookmark name from strfname, it looks for the last backslash with InStrRev. It then takes everything after it with Right, and lenpg comes from that piece. The comment there says InStrRev returns 0 when there is no backslash, and then the whole path is used as the name. So for a path separated only by "/", the name is the full path. It probably also ends up in the log file name under Bookmarks, which would put slashes into a file name. The existing test hides this. It types a hard-coded "C:\Program Files\Clip Reader\…" string into booklocTextBox, which only ever exercises backslashes.

The fix I want is to treat either separator as the last slash. I'll take the larger of the two InStrRev results, so a mixed path still splits at its final separator. When neither is present the result is still 0 and the whole string stays the name, as before. I could normalise the path first with Replace, but that would change the string that gets written into the log. The test needs that log to hold exactly what the user picked.

The test should go through brwsButton with the file dialog's answer and read back whatever path booklocTextBox ends up holding. It should check that the message names the book, and that the log holds that picked path and "3". It should clear both the location box and bookTextBox before loading the bookmark. After loading, it should check that PgStrtComboBox shows "3" and the location is restored. Then it should press lodeButton and check that the book text starts with "Intro", so the restored path really loads the file.